The select-role panel script, along with a couple of small tween helpers, carries redundant, awkward code. Examples are explicit `base.` qualifiers on inherited members that aren't overridden, a redundant `as GameObject` cast, a temporary variable that is only copied into a field, a callback assignment wrapped in a stray block after a null initialisation, and fully qualified DOTween type names with explicit generic arguments. It makes the files harder to read and review. The goal is a tidy-up that leaves behaviour exactly the same: the VIP cancel flow, weapon-effect delay, invoke cancellation and guide hierarchy reset should all keep working as they do today.

Several spots in LTSelectRoleUI read awkwardly without doing anything different from simpler code. OnClickVIP declares `vdata` as null, assigns a new vipUIData after the statement that computes `index`, and then sets `cancleCallback` inside a bare brace block that has no control-flow meaning. The callback captures `index`, which is computed before the object is built. It holds the stored suit index for VIP players and `mCurSuitIndex` otherwise. On cancel it restores that index and calls SwitchSuit.

The other spots are of the same kind. The effect instantiation casts the result of GameObject.Instantiate with `as GameObject`, but the argument is already a GameObject, so the cast is redundant. In the two weapon-effect branches, `aniLenth` is read from `an[AniName].length`, then the effect is deactivated, then the value is copied into `delayShowTime`. OnDisable, ReSetGuideBtnHierarchy and the two button handlers prefix inherited members with `base.`: `base.CancelInvoke`, `base.GetComponentsInChildren`, `base.gameObject`.

My plan is to collapse each of these to its direct form. The VIP data is declared and constructed in one statement, and the callback is assigned without the extra block. The capture of `index` stays before the object is built, so the comment about capturing at click time still holds. Assigning `delayShowTime` straight from the clip length is safe to move ahead of `SetActive(false)`. It is a plain length read, and deactivating the effect probably doesn't change the animation state it comes from. Even so, I keep the read and the flag/timer resets in the same branch so the ordering with `isWeaponEffectDelayed` and `delayshowTimer` is unchanged.

The one point that needs care is dropping `base.`. It is only equivalent if this class doesn't define its own `CancelInvoke`, `GetComponentsInChildren` or `gameObject`. If it did, the unqualified call would bind to that member instead of the base one. I still need to check LTSelectRoleUI and RPGPanelBase<LTSelectRoleUI> for hiding members. These names are standard MonoBehaviour/Component members, so a shadowing definition is unlikely, but a `new` member would silently change behaviour. The same check applies to the `base.OnDisable()` call, which I leave as is because there it is required to reach the overridden method.

The tween helpers get the same treatment. LTMsgLineItem refers to `DG.Tweening.Sequence` while evidently having the DOTween namespace available, so the plain `Sequence` is enough. LTMoveAni spells out `SetLoops<DG.Tweening.Tweener>` and `SetEase<DG.Tweening.Tweener>`, but type inference yields Tweener from the DOLocalMoveY result anyway, and `mTwn` is typed Tweener. In the relative branch the chain ends in `SetRelative(true)`, which has to keep returning something assignable to Tweener. That is already the case today, since only the earlier type arguments go away. I need to confirm that no other `Sequence` or `Tweener` type in scope makes the short names ambiguous.

There is no new logic to test, so verification means behaviour must match before and after. Cancelling the VIP screen must restore the suit index captured at click time, even after the player browses further. The weapon effect must stay hidden for exactly the entry clip length in both branches. Disabling the panel must stop a pending RepeatPlayAni. The shop and sign buttons must still hide the panel. In LTMoveAni, both the relative and absolute modes should still yoyo linearly.